Adding a dependency currently resolves the linked task's tracking ID through the older SSIChangeRecorder, while other dependency and task code uses a different recorder. The tracking ID for a new dependency should come from the same recorder the rest of change tracking now uses, so that IDs stay consistent.

Right now AddedPrjDependency.FromDependencyInfo finds the linked task with prj.Tasks[depInfo.UID] and passes it, with the tracking UID field, to SSIChangeRecorder.GetTrackingUniqueID. That result goes to the overload that takes the tracking UID. The deleted and changed dependency factories and the task classes are moving to Recording.BRASATECChangeRecorder2.GetTrackingUniqueID. If this one call stays on the old recorder, added dependencies could get tracking IDs by a different rule than the ones they will later be matched against.

The fix is to call Recording.BRASATECChangeRecorder2.GetTrackingUniqueID with the same arguments and change nothing else in the method. I qualify the name with Recording, as the sibling files do, and do not add a using directive. It still needs a look whether other callers of SSIChangeRecorder or BRASATECChangeRecorder remain, and whether the new static method handles an empty tracking field the way the old one did. A test should add a dependency and check that its tracking UID equals the one that task and changed-dependency tracking give for the same task.